Several maintenance forms (processes, ports, constants, departmental economic data, budget accounting, element review) each build their own editable grid, with the same save-on-close wiring and, in some cases, the same Nuevo/Guardar toolbar. They should all share one behaviour, so that editing works the same way everywhere and a fix lands in one place.

Right now FrmProcesos calls FrmControlEjecutado.MuestraRejilla and then sets up the editing itself. It clears ReadOnly on the grid and adds a ToolStrip docked to the bottom. The Nuevo button ends the edit and calls procesos.AddNew(), and Guardar ends the edit and calls Save(). A FormClosing handler also ends the edit and saves. The ports form repeats the same block line for line. Other forms repeat only the ReadOnly and save-on-close part. That is copy-paste, and it invites drift.

I'll add a helper next to MuestraRejilla that takes the form, the grid, the esEntityCollection, the title and an optional botones flag. The helper takes the base esEntityCollection, so inside the helper I have to reach AddNew through IBindingList. Forms that set AllowUserToAddRows/Delete, or add their own bar as the budget one does, keep those lines after the call. This form passes true for the toolbar. A test should check that Nuevo adds a row, that Guardar persists changes, and that closing the form commits an edit still in progress.